The user's signature and stamp images are missing from printed certificates. This happens both when printing from the quality form and from batch print. The pictures also fail to show on the quality and settings forms when the app runs on a system whose path separator is not a backslash. Paths built from ServerPath and the stored names like "\sign.jpg" contain backslashes that the image loader refuses. The images should load and print on any platform.

In the print routine, frmQuality decides ImagePath for a template line. If the line mentions USERSIGN or USERSTAMP and the matching text box is filled, ImagePath becomes ServerPath & "Shared\ObmeRen\Output" & txtSign.Text or txtStamp.Text. If the box is empty, ImagePath is cleared. The folder literal uses backslashes, and the stored names start with "\". On a system where "/" is the separator, the result is a name the image loader refuses, so the drawing step gets nothing. The same concatenation appears in frmPrint, the frmQuality and frmSettings picture loaders, and the DPXOutputPath setup in frmSettings and mdiValdavia.

I would rather not rework this into Path.Combine. The stored names carry their own leading separator, and a rooted second argument would throw away the ServerPath part. So I keep the concatenation and replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. I apply it at each site so they all stay consistent. A test should store "\sign.jpg" and "\stamp.jpg" for a user and save a certificate. It should then assert that two images print from both batch print and the quality form, and that the pictures still load when the certificate is reopened by another user.